In the shop, the quantity arrow lets the player raise the count for an equipment piece. Buying then charges the price times that count, yet only one piece lands in the bag, so gold is lost. Equipment should stay at a count of one and be charged once.

Today the BuyRight handler in SellAndBuyItm raises BuyNum whenever the next count is still affordable and BuyNum is under 10. The buy routine prices the purchase as buycharge times BuyNum, but for type 0 items it places only one. My fix is to stop the increment for equipment by adding a Type != 0 check to the same condition. That keeps the displayed count and the charge honest. I could instead force the price for type 0 to a single unit, but then the UI would still show a misleading count. I also need to update the comment near the price calculation, since it says only one item is placed for type 0 however large BuyNum gets.

The current BagTests case never exposes the bug. Its gold is low enough that 60 times 2 is already unaffordable, so BuyNum stays 1 anyway. I'll set GoldNum to 1000 and press BuyRight twice. The test should then check that BuyNumText still reads "1", that the purchase leaves 940 gold, that slot 0 holds the item, and that slot 1 is still -1. After that I'll reset gold to 40, so the later insufficient-gold check keeps producing "金币不足！" and leaves 40 gold.